When the get_user_info request fails, the session carries on as if the player's data had arrived, even though UserInfo holds nothing valid. A failed download should show the network error dialog and let the user retry until the data really arrives, so startup never continues on empty data.

Right now the handler's FailedMethod just sets _owner.bDownloadEnd to true. The bring-up waits on that flag, so a failed get_user_info request quietly counts as finished and startup goes on with an empty UserInfo. The class summary even says the flag is set after a failure "so the bring-up does not wait forever". That avoided a hang but let bad state through. I'd rather have the bring-up wait and have the user decide when to retry. So on failure I'll call ErrorDlgManager.instance.SetError with the network error settings. Its OK callback registers a new NHandleGetUserInfo for the same _owner and calls StartRequest. bDownloadEnd then stays false until a reply is actually stored.

Retrying inside the handler, without the dialog, could loop quietly while offline. Going through the dialog gives the user feedback, and each press sends exactly one new request. Someone should still check the meaning of the SetError arguments (1, 2, 0) against other network failure call sites, and check that building a fresh handler for the same owner is fine. The summary comment needs updating. A test should fail the request, check that the dialog appears and that bDownloadEnd stays false, then confirm that pressing OK sends the request again and a success sets the flag.